In the USMT reference dialog, clicking OK calls SaveChanges, and any failure there escapes the dialog code unhandled. The callback is then never run. The user should get a clear error message about the failed save instead. The callback should still be invoked, without a saved result.

The dialog method shows the form. When the result is DialogResult.OK and the dialog is not readOnly, it calls ValidateChildren, then UnitOfWork.SaveChanges, and only then assigns Model to saved. Afterwards, if an action was supplied, it calls action(saved). If SaveChanges throws (a database constraint, a concurrency conflict or something similar), the exception propagates out. The action is skipped and nothing tells the user what went wrong. I want to wrap the save and the assignment to saved in a try/catch. The catch reports the failure through MdiManager.ShowMessage with the text "Ошибка при сохранении запроса" and the exception. That helper probably lives in IS.GTNExpert.UI.Common, so I need that using directive.

Keeping the assignment to saved inside the try matters. On failure, saved keeps whatever value it had before, which is probably null, and the action still runs and can see that the save did not happen. Catching the general Exception is deliberate, because this is a UI boundary. I won't retry or reopen the form. A test should check that a throwing SaveChanges leads to one message and one callback with no saved model, and that a successful save still passes Model through.